Several money and stock rules in sales and purchases are unguarded. A refund to a walk-in customer should go out as cash, because a walk-in has no account to hold a credit. A sale should not be cancellable while a posted return sits against it. A purchase should not be cancellable once its goods have been sold. A split payment should be refused if it exceeds the bill, repeats a mode, includes a zero part, or uses a mode not taken at the counter. Each refused attempt must leave stock and ledgers untouched.

These rules sit in the invoice and credit-note services. The sales and purchase tests barely cover them. The existing return test checks that returning too much is refused and that stock stays at 4. It says nothing about who the return is for or how the money goes back. I can't tell from the tests alone whether every guard is already in place, so I'll go through CreateSalesInvoice, CancelSalesInvoice, CancelPurchaseInvoice and CreditNoteService.Create and Cancel while writing the tests. Where a test fails, I'll fix the service rather than loosen the test.

Walk-in refunds first. A credit note with RefundMode.Refund leaves a balance on the party's account. The walk-in party exists so that no account is kept. So for a counter sale to WalkIn(books), a Refund-mode note must fail. The same request with RefundMode.Cash must then succeed. I'll reuse the same request object for both attempts. That way the only thing that changes between them is the refund mode.

Cancellation is about ordering. Set up a supplier bill for 10 LAMPs and a credit sale of 8. Cancelling the purchase would pull out 10 units when only 2 are on hand, so it must be refused, and stock must still read 2 afterwards. Next, post a return of 1 against the sale. Cancelling the sale must now fail, because the return depends on it. Once the note is cancelled with a reason, its stock effect should reverse, leaving stock at 2. Its net posting to the customer's ledger for that credit-note voucher should also come to zero. After that, the sale can be cancelled, then the purchase, and stock ends at 0. This order also checks that reversing the note does not double-count stock. I could simply block cancelling a purchase whenever any sale exists. The stock-on-hand check is the better rule, because it still allows a purchase to be undone once the goods are back.

Split payments are the third area. One FAN at 1000 gives a bill that accepts Cash 1000 plus Card 180. The total is probably 1180 after tax. Cash 1000 plus Upi 180.01 must be refused, so the comparison has to be exact to the paisa and not rounded in the payer's favour. The other refused cases are two Cash parts, a lone Cheque part, and a Card part of 0. Cheque is refused because it isn't collected at the counter. After all four refusals, stock must still be 5. That shows validation runs before anything posts.

A fully paid split bill should come out with IsCredit false even though the request says true. Its net effect on the customer's ledger for that sales-invoice voucher should be zero. The receipt balances the sale.

In the foundation tests I'll also pin the quick-PIN lockout. The loop gives QuickPinMaximumAttempts minus one wrong attempts, each answered with Wrong. The next wrong PIN returns Locked. After that even the correct PIN returns Locked, until a password Login succeeds and the PIN signs in again. I'll check that the counter resets on the password login and not merely after some time passes.